While anyone sits under the big umbrella, a rain-drop spawn starts every frame, so the effect's density depends on frame rate and piles up. Spawns should happen at a steady pace set by the configured rain-drop interval, whatever the frame rate.

Right now `Update` checks `IsBusy()` and, whenever it is true, starts a `CreateRainDrop` coroutine. That happens on every frame. `m_RainDropInterval` only sets how long each coroutine waits before spawning, as the existing comment says. So the interval delays each drop but does not limit how often they start. At high frame rates this launches many overlapping coroutines and floods the effect. I could make `CreateRainDrop` loop internally and start it once when sitting begins. That needs start/stop tracking tied to the busy state, and the code has no clear hook for that.

A simpler fix is to throttle in `Update`. I'll keep a next-allowed timestamp, start a coroutine only when `Time.time` has reached it, then set it to `Time.time + m_RainDropInterval`. The timestamp starts at zero, so the first drop is scheduled on the first busy frame. Each drop still keeps its own delay. A test should check that roughly one coroutine starts per interval while busy, whatever the frame rate.